The hardware class that decodes receiver frames and writes the MicroRx CSV log is hard to read. Many names say nothing or mislead: single-letter event parameters, a firmware version parameter called "id", a shared buffer called "temp", "min_volat", "porwerOutput", "xyz", and baud parts numbered 1 to 3. One local "temp" even hides a field of the same name. I want these named for what they hold, with small redundant bits cleaned up. Log files, frame decoding and the bytes sent to the device must not change at all.

This is a readability pass with no change in behaviour. The class builds each CSV log row by appending to a field named `temp`. That row holds the minimum voltage, fourteen raw frame bytes, latitude and longitude, altitude, speed, satellite count, fix quality, heading, date stamp and logging time, and then goes to `sw.WriteLine`. Elsewhere, the channel-name parser declares its own local `string temp` to hold the digits after "Channel ". That local hides the field, so anyone reading the parser has to check which `temp` is meant. I'll call the field `csvLine` and the local `channelNumber`. That ends the shadowing and says what each one holds.

The protected `On...` raisers take parameters named `g` or `p` whatever their type. `OnFirmwareVersion` and `OnMinorFirmwareVersion` take a `double id`, although the value is a version number. I'll name each parameter after its payload (`baudRate`, `expMixCon`, `uexp3`, `gpsData`, `physicalOutput`, `ppmOutput`, `version`). These methods are virtual, so any subclass that overrides them still compiles whatever it calls its parameters. A caller that passes them by named argument would break, though, so I need to search the project for that. I expect they are all called by position.

In the log-rotation branch, `tempString` holds the original filename with its last four characters removed. `baseName` says that better. The logic stays the same: the code still cuts exactly four characters and appends the file number and ".csv". A chosen name without a four-character extension behaves as it does today, and the existing comment still describes it. `min_volat` becomes `minVoltage`. It is still the frame byte times 0.03912037037, formatted "0.0" with the en-US `nfi`. `porwerOutput` is a plain misspelling of `powerOutput`.

In `MixxToChar` the local `xyz` holds the axis code: Roll 2, Pan 3, Tilt 1, anything else 0. I'll call it `axis` and return the expression directly instead of going through `returnValue`. The packing stays as it is: axis in bits 0–1, reverse shifted left by 2, channel shifted left by 3. In both baud senders, `baudTh1..3` becomes `baudThousands`, `baudHundreds` and `baudTens`, which matches the comment about dropping the units digit. I'll leave the arithmetic alone.

I'll also drop the `(Int32)` cast in the `OnVoltCal(input[50])` call. The frame is probably a byte array, and a byte widens to int implicitly. The cast adds nothing, and the call resolves the same way as long as `OnVoltCal` has only the one overload taking an int. I'll confirm that before relying on it. I'm keeping this change purely lexical. The string concatenation in the logging loop is wasteful, but swapping it for a StringBuilder would be a real code change rather than a rename and belongs in its own change.

Tests should pin down that nothing observable moves. Feeding a fixed logging frame through the decoder should give a CSV row that matches byte for byte what it gives now. That covers the "0.0" voltage, the "0000" minute padding, and the hhmmss.s time where 5.4 seconds prints "05.4". `MixxToChar("Roll", true, "Pin 6")` should still return 46, and any pin text outside "Pin 2" to "Pin 8" should still encode as 0. The baud message for 57600 should still carry 57, 6, 0, and 115200 should give 115, 2, 0. Finally, "Channel 3" should still parse to char 2.